From the commando's inventory, the Examine button followed by a click on the can opens the notebook at the manual's entry for the can. Escape should unwind this one layer at a time. The first Escape should close only the manual and leave the inventory open. A second Escape should then close the inventory. Players expect Escape to step back rather than throw them out of every overlay. A test should pin this order down so it does not regress.

The current test drives the mouse path. It starts a new game, right-clicks Slot1 to open the commando's inventory, clicks Examine, then clicks cell 00 of Inventory/Left/Grid. It checks that the notebook's Info/Title reads "MANUAL_EQUIPAMIENTO_16", that Info/Body holds the three Lata_Comida keys, and that no Exception is logged. Nothing covers how the player gets back out. Whether Escape closes the notebook alone or also closes the inventory underneath it still needs a look at the input handling. The wanted order is notebook first, then inventory.

I extend the same scenario rather than writing a new one, because the state it sets up is exactly the one that matters. The run grows to 1100 frames. Escape goes in at 1070, and at 1080 both GameUIManager/Notebook and HUD(Clone)/Inventory/Left are shown. A second Escape goes in at 1090, and at 1100 the same two are shown again. The pair of show lines repeats, so I build it once with string.Format on the frame number.

The assertion has to pin the order, not only the presence of the lines. It looks for "Notebook hidden" directly followed by "Inventory/Left shown". After that position it requires "Notebook hidden" followed by "Inventory/Left hidden". The existing title and body checks stay, and so does the check that no Exception is logged. If the first Escape currently closes both overlays, the first search fails and the assertion prints the log. Whatever code handles Escape probably has to give the notebook priority over the inventory.